Several hardware tests each repeat the same boilerplate by hand: create the part, open the USB port, initialize the part, and close the port in a finally block. The default-answers test is one of them. That duplication is noisy, and any cleanup fix has to be made in every copy. Every such test should go through one shared open-and-close path.

Today CommandsGiveTheirDefaultsBeforeASession casts Parts.Create(name) to IOCDAT89LP and calls Link.OpenUsb. It then initializes the part inside a try block and calls port.ClosePort in the finally block. The Link helper already has Session, which does this same setup and also flushes the port's receive buffer before closing. Session can't be used here, though, because it asserts that ResetLink returns 0 first. This test is specifically about the answers before any session exists. So I'm splitting Session: a new Link.Part does create, open, initialize, run the job, then flush and close. Session becomes Part plus the ResetLink assertion.

The test body then becomes a lambda that casts the supplied part to IOCDAT89LP and makes the same AssertOwnAnswers call. One side effect: the port now also gets FlushPortReceive on the way out, which the hand-written finally block didn't do. The code-readback and link-reset tests get the same treatment. AnUnknownClientTypeIsRefused can pass "AT89LP428" by name. Where IxbeTo was only needed for PortTalk, its using directive can go. The assertions themselves stay unchanged.